The update panels use throwaway names like `z` and `t` for the download size and progress text. That makes the update-size and download-progress code hard to read. Give these locals and fields descriptive names. What users see on screen must not change.

In UpdateConfirmPanel, the download size comes from a content-length request. The code converts it to megabytes, rounds it to two decimals, and stores it in a local called `z`, which then goes into the tip2 label. The same `z` name holds a progress ratio in VersionUpdatePanel. There and in VersionUpdateScene, a private string field `t` holds the progress label text. These single-letter names say nothing about what they hold, and reusing `z` for two different quantities makes things worse.

This is a rename only, so the arithmetic, rounding, and label strings must stay exactly as they are. I'll call the local here `sizeInMB`, the ratio in the panel `progress`, and both `t` fields `progressText`. Each field is private, so renaming it should affect only its own class, though I'll confirm nothing else refers to it. A test only needs to check that tip2 and the progress labels show the same text as before.